Two controls in the serial-settings and relay panels have misspelled names: the baud-rate write button is called "bautrate" and the relay close button is called "replay". Their handlers and the methods behind them carry the same typos. That makes the code confusing to read and search, and the UI tests have to look the buttons up by the wrong names. Fix the spellings everywhere.

Right now the address row of the com_gb group builds its "写入" button as update_bautrate_btn and wires it to update_bautrate_btn_Click. That handler stops calibration, then calls update_bautrate and update_addr. In the Relay tab, the "关闭" button is replay_close_btn, wired to replay_close_btn_Click, which calls replay_close. The on button, relay_on_btn, is spelled correctly, yet it calls replay_open. So "replay" and "bautrate" are simple typos, and they have spread from the field names through the handlers to the public worker methods.

The fix is a plain rename and I don't want any behaviour to change. Captions, positions, sizes and the Modbus payloads sent by the open and close methods all stay as they are. The names have to move together in four places: the field declarations, the wiring in the layout code, the handlers and worker methods, and the tests. The tests find controls by string name through rig.get and rig.click, so the compiler won't catch a stale name there. I'll update the "update_bautrate_btn" and "replay_close_btn" lookups by hand and then grep the project for any other "bautrate" or "replay" left behind. The public update_bautrate, replay_open and replay_close might have callers outside this form, so those still need a look. The existing tests should still pass once renamed: writing the baud rate still prints "write 0010: 5 1 0 0", and clicking relay on then close still produces exactly "relay on", "relay off".